In LoadAll, the collection of chart files is held in a variable called `list`. That name says only what container it is, not that it holds the loaded chart files. Give it a name that reads clearly at each use: the filter, the import call and the return. Behaviour must stay exactly the same.

LoadAll turns each path into a ChartFile through LoadChart and stores the result in a local called `list`. It runs ExchangeFormatValidator.Validate only on entries whose Document is not null. Then it hands the whole collection to ChartFileImporter.ImportCharts, which, as the comment says, includes the files that failed to load, and it returns that same collection. The comment and the Where filter both talk about files, so `list` is the odd word out. I am renaming it to `files`. The lambda parameter is already called `file`, so the plural reads naturally beside it.

This is a rename of a local variable and nothing else. The Select/ToList call stays as it is, and so do the null-Document filter, the order of validation before import, and the returned object. Because the name is local, nothing outside the method has to change. Existing tests of LoadAll should pass unchanged, and no new test is needed.